Two things go wrong in the vehicles and sensors settings. Saving the vehicle list after editing one number plate can change other vehicles. One vehicle has a team, driver and settings profile. Another has no team, or points at a team that no longer exists. Both should come back exactly as they were, and the team-less one should show in the root group on the next start.

Deleting a sensor also removes the wrong one in two cases: while its name is still being edited, or after the user picks a row by clicking its row header (seen under Mono). Delete must remove the sensor the user chose, and the window must stay open.

Today the vehicle loader builds each Vehicle from a query that takes `Team_id` straight from the vehicle row and reads neither `setting_id` nor `driver_id`. A vehicle whose `Team_id` is NULL gets no group at all. A vehicle whose `Team_id` points at a missing team, such as -1, still has a non-null id, so the loader tries to read the team name and description from a LEFT JOIN that found nothing. Driver and settings are never filled in. I still need to check what the save path writes back when those are empty, but it is the likely way a plain save loses or resets the team, driver and setting of vehicles nobody touched.

My fix is in the loader. I take the team id from the joined team row instead of the vehicle row, so a dangling id reads as NULL. I wrap the name and description in IFNULL, and I select `setting_id` and `driver_id`. Every vehicle without a team gets one shared `VehiclesGroup` marked `IsRoot`, which saves back as NULL. Each vehicle also gets a `VehicleSettings` carrying the stored id, and a `Driver` with its id when `driver_id` is not NULL. Checking for a null group everywhere that saves or displays vehicles would scatter the fix. Loading a complete object once is simpler.

For sensors, `currentSensorId` reads `_sensorsGrid.CurrentRow`. Under Mono, clicking a row header selects that row but leaves the current row where it was, so Delete acts on the old row. I will prefer the first selected row when there is one and fall back to CurrentRow. A pending cell edit is the second trap. Deleting while the name editor is open probably leaves the grid in an inconsistent state, so `deleteSensor_Click` commits the edit with `EndEdit` before it reads the id and calls `bindingNavigatorDeleteItem`. Ending the edit first is also why the edited sensor, and not some other row, must be the one deleted.

Edge cases. A vehicle with a NULL driver stays driverless, and I only create a Driver when an id exists. `setting_id` is read with GetInt32, which assumes it is never NULL for these vehicles. That holds for the test data, but probably deserves a look for older databases. Deleting when no row is selected leaves behaviour as it is now.

The test helper's cleanup must also delete teams and settings named 'set-%', and its summary should mention them. Otherwise rows left from a failed run break the next one.

The first test seeds three vehicles: a plain one, one with a team, driver and setting, and one with `Team_id` -1. It edits the first plate and saves, then checks in one concatenated query that all three rows are right. The -1 team must now be stored as NULL. It then reloads the models and asserts that the team-less vehicle's group `IsRoot`. The second test adds three sensors and starts editing the first name without committing, then deletes. That sensor must be gone from the database. Next it makes row 0 current and simulates a left click on row 1's header by calling `OnMouseDown` and `OnMouseUp` through reflection. After Delete, only the row 0 sensor must remain for tracker 5000, and the main form must still be visible.